The settings and connection code in the scheduler configurator is hard to follow because many names are misspelled or misleading. The field that holds the current base's unique id is spelled "Unigue". A variable called invalidMobileDatabaseQuery actually holds the manage-central action. Other names are opaque: intRecie, mailbytes, data_, myCommand3/4/5, outObj3/4, and a doubled "ProgramProgram" in the version check. I want these renamed to say what they hold and redundant calls removed, so the code can be maintained safely. Runtime behaviour, SQL text and user-facing messages must stay exactly the same.

The class keeps the unique id of the base being edited in a private field, _curUnigueId. CreateSettingsForBase and GetSettingsForBase set it. The save path reads it for every ExecuteActionSettings, DisableActionSettings, ExecuteSaveIntegrationSettings and SaveScheduleSettingsForBase call, and for RegDataBaseManager.SetDataBaseSetting. The misspelling makes searching for "UniqueId" miss it. I'll rename it to _curUniqueId everywhere. The field is private, so the change should stay inside this class, but I still need to check whether the class is partial and another part uses the field.

The local names cause more confusion than the field. In the restart-tracking check, the query from Actions.ActionType.IntManageCentral sits in invalidMobileDatabaseQuery. That name suggests a validation query it is not, so I'll call it intMngCentral to match the action. The database-existence check stores its SQL in intRecie, which means nothing. databaseExistsQuery says what it is. Before the integration settings are saved, the bytes of the upper-cased central base name wrapped in "0" characters sit in mailbytes and the hasher in sHA1CryptoServiceProvider. I'll use centralBaseBytes and sha1, and the computed value and how it is passed on do not change. In FillFrequenciesValues, data_ sits right next to the ref parameter data, which invites mix-ups. settingsTable reads better.

The numbered names come from copy-paste: myCommand3/outObj3 in the central validation and myCommand4/outObj4 in the mobile validation. I'll name the commands after the action each runs, commandIntValidateCentral and commandIntValidate, and use outObj for both results. The two declarations sit in separate try blocks, so reusing the name is legal in C#. I do need to make sure no outObj is already declared in an enclosing scope of either method. mastersProgramProgramVersionLine becomes masterProgramVersionLine, to pair with mobileProgramVersionLine in the comparison and in the BuildProgramVersionMismatchMessage call.

SetUserErpliteuser has some dead weight. base_name only holds the literal "master" and is used once, so I'll pass the literal into the connection-string format directly. The ALTER LOGIN statement is wrapped in string.Format with no arguments. I'll drop the wrapper. That only changes behaviour if the text has braces, and it has none, so the command text sent is the same. In the error message, e.Message.ToString() is redundant because Message is already a string. myCommand5 becomes plain command.

I'm not doing a broader refactor here, such as adding using blocks around the SqlCommand instances or moving the repeated CommandTimeout of 14400 into one place. Those would change resource lifetimes and take more review. This pass is meant to be behaviour-neutral. The Polish message strings, the SQL text and the format arguments, including the quote escaping of centralBase, all stay untouched.

Since nothing should behave differently, the main check is that the project builds with no leftover references to the old names. After that, it is worth confirming the save path still writes the same action settings and registry timing settings for the selected unique id. The central and mobile validations should still show the returned message when the scalar is not DBNull. SetUserErpliteuser should still run the same ALTER LOGIN statement against master.